The collateral dictionary setup at startup no longer builds against the current DRADELIN base library. The calls that register the collateral dictionaries and their default values (appliances, watches, jewellery, realty kind, usage, property rights, ownership type, plus the legacy "other collateral" dictionary) do not match the library's dictionary-registration API any more. We need the module to compile and start again. It should seed exactly the same dictionaries, codes, titles and ordering as before, and a restart must still not create duplicate entries.

At startup, this block sets `ContractSimpleInfoType` and then registers the collateral dictionaries through `DictionariesConfig.AddDictIfNotExist(title, code)`. It fills each one through `dictInfo.AddValueIfNotExists(title, code, order)`. Each dictionary apart from the legacy compatibility one gets a fixed set of values with order numbers starting at 1. The "if not exists" semantics are what keep repeated startups from duplicating anything. The legacy "Виды прочих предметов залога" dictionary is registered with no values, only for compatibility.

The base library has moved on. Related code is being adjusted to it as well. The fact-payment enum members are being renamed: `ClosedTotalSumm`, `Close` and `AdditionalPayment` become `TotalClose`, `GraphPayment` and `CurrentPeriodPayment` become `ByGraph`, and `CorrectionPayment` becomes `PayCorrection`. `TarifTitleSt` is being replaced by `TarifTitle`. The dictionary API is part of the same move. `AddDictIfNotExist` now takes a boolean after the code, and `AddValueIfNotExists` takes a string after the order. The existing calls therefore fail to resolve, and the whole dictionary seeding block has to be brought in line.

I pass the new arguments explicitly at every call site: `true` for each dictionary and an empty string for each value. I still need to check the library's declarations for what the flag and the string mean. I want to confirm that `true` and `""` reproduce what the old two- and three-argument calls did, so that existing databases see no change in dictionary behaviour or value data. I considered adding local wrapper overloads so the call sites stay as they are. I don't want that. It would hide the new parameters behind a second layer in this module, and anyone reading the seeding code should see exactly what the library is being told. A single shared helper for the whole block has the same drawback. The list is short and declarative, so repeating the arguments inline is clearer.

All titles, codes and order numbers stay exactly as they are, because existing data and any code that looks values up by code depend on them. That covers `cellphone`, `notebook`, `menwatch`, `womanwatch`, the jewellery codes from `ring` to `chain`, the realty kinds, `livingquarters`/`nonresidentialpremises`/`commercialrealestate`, the property-rights codes and `individual`/`share`/`joint`. The compatibility dictionary gets the same `true` argument as the others, so it is treated consistently even though it has no seeded values.

One edge case worries me. On an existing installation, the dictionaries and values already exist, so the "if not exists" path means the new arguments probably only take effect on fresh databases. If the flag or the string carries meaning the old rows never had, existing installs would end up different from new ones. I need to check whether the library backfills that. If it doesn't, a migration may be needed, but that is outside this block. The remaining call sites across the project that use these two methods also need to be updated the same way, or the build still fails.

A test should run the startup configuration against an empty store and check several things. Every dictionary code should be present with its title. Each dictionary should hold exactly the listed values with the listed codes and order. The flag and string values reported for them should match what we pass. Running the configuration a second time should leave the counts unchanged, which pins down that re-runs still create no duplicates.